With two fingers down, lifting the first one hands its hover and press state to the second finger. This happens because per-finger touch state follows the finger's position in the current touch list. Each finger should keep its own hover, press and drag state no matter which other finger lifts first, so multi-touch interaction stays correct.

Right now the touch loop in UIStandardEventGenerator grows the touches list to the loop index n and passes touches[n] to ProcessTouchData. Input.GetTouch(n) is ordered by position in the current frame's touch array, not by identity. Suppose finger 0 lifts while finger 1 stays down. On the next frame finger 1 sits at index 0, so it inherits finger 0's TouchData: its hover and pressed object. Its own state at index 1 is left stale. The fix is to key the state on touch.fingerId. I'll fetch the touch once, grow the list with a while loop until it covers fingerId, since ids can skip values, and pass touches[touch.fingerId]. The list still only grows.

I'm keeping n as the first argument and as currentTouchID. Whatever uses those probably expects the frame index, and that needs a look. A test should press finger 0 on A, add finger 1 on B, end finger 0, and check that B still sees finger 1's hover and press with no spurious exit or enter.